The delete-confirmation dialog checks the typed word against "000000", but it should require the user to type "delete". Its input cap also misbehaves. Once the text passes the limit, Backspace and other control keys are swallowed, so the user cannot correct what they typed.

Today btnOK_Click compares gEditDelete.Text.ToLower() against "000000". That does not match the word the user is asked to type, so the confirmation can never succeed the way it should. The field is then marked with the "RedEdit" skin and its text is selected. The fix is to compare against "delete". The ToLower call stays, so "DELETE" or "Delete" still passes.

The KeyPress handler gEdit1_KeyPress sets e.Handled whenever the text length is above 20. That is off by one, because it lets a 21st character in. It also blocks every key past that point, Backspace and other control characters included, so the user can get stuck. I'll block only when the length is at least 20 and the key is not a control character. I'm not switching to MaxLength because the field is a custom skinned control. A test should check that a 21st printable character is refused, that Backspace still works at 20 characters, and that "Delete" in mixed case is accepted while "000000" is not.